The lab keypad tests never check what the delete key does, or that a correct code entered after a reset plays the win sound. Add a test for both, so that regressions in clearing the entry or in the audio feedback get caught.

The existing LabCodeTests drive the keypad through NumberButtonClick and EnterButtonClick and check the door text and MainGroup.interactable. No test uses DeleteButtonClick, and none checks WinSound. The display pads with asterisks: after typing 7 and 8, PasswordText reads "**78". I want a test that makes sure delete clears the whole entry back to "****" instead of dropping only the last digit. After that, entering 1, 2, 3, 4 and pressing enter should play WinSound exactly once through the keypad's AudioSource. That sequence is probably the right code here, given the scene setup, but I still need to check it.

I'll reuse the existing Scene() helper and attach a freshly created AudioClip as WinSound. Then I assert that oneShotsPlayed on the pad's AudioSource equals an array holding just that clip, so a double play or a wrong clip fails. I'll also assert that Host.Errors is empty, to catch any exceptions thrown along the way.